On the VAT return screen, pressing the check button with an empty or non-numeric period or year crashes with an unhandled FormatException. Instead, the form should show a clear message asking for a valid period and year, and keep the declaration button disabled.

Right now btnControle_Click calls GetData, which fills _data.Periode and _data.PeriodeJaar with Int32.Parse on edtPeriode.Text and edtJaar.Text. Empty or non-integer text makes Int32.Parse throw a FormatException. Nothing catches it, so the click handler fails instead of reporting into lbErrors. I could switch GetData to TryParse, but that only moves the problem: GetData would then need some way to signal failure, and the check after it would run on a bogus period. So I catch FormatException around the GetData call in btnControle_Click. In the catch I disable btnAangifte, add the Dutch message "Gelieve een geldige periode en een geldig jaar in te geven." to lbErrors, and return before the Vak71/Vak72 check and Bereken run. I also note in GetData's comment that the caller reports the exception.

A test should run a clean check first and confirm btnAangifte is enabled. Then it clears edtPeriode, runs the check again, and asserts that lbErrors holds exactly that one message and that btnAangifte is disabled. This depends on lbErrors being cleared earlier in the handler, which probably happens already but still needs a look.